Each test fixture that stands up the store (104) behind a web Site assembles it by hand. It passes the web folder and the feature folders as raw paths and repeats its own chain of Web.config substitutions. These copies drift. One fills FARM1 but leaves FARM2 unset. Another never points the configured 8081 address at the real loopback URL. A third turns the subscription store client off instead of giving it an endpoint. The store should be laid out the same way everywhere, following the README's web table. Tests should name the parts they want, not paths, so fixtures stay small and agree with one another.

Right now the Site constructor takes a single webFolder path and copies it into a temp "site-web" folder. It then treats each entry in features as a full folder path, copying that folder's template and merging its admin/web.merge.config. Last, it runs the caller's configure function over the laid-out Web.config with the site's URL. Because of this, every caller builds its web path with Path.Combine(Site.Part(..), "web"), and those that pass features build Path.Combine(Site.Part(..), "feature"). Every store caller also writes its own replacement of FARM1, THUMBPRINT and LOGOFFTICKETKEY, and they no longer agree. The store's config evidently has a FARM2 and an 8081 address that some callers never touch. It also names a subscription store at 127.0.0.1:9010, which one caller disables outright.

I'll make Site take part numbers for both the web folders and the features. The constructor then resolves each one itself: Part(p)/web for web parts and Part(f)/feature for features. Web parts become an array so that several parts' web folders can be layered in order, which matches the README table listing more than one. Later copies probably overwrite earlier ones if a file name collides; I still need to look at how Copy handles that.

For the store's values I'll add a static Site.Store(config, url, farmPort). Callers pass it as their configure function, or call it inside a larger one. It sets FARM1 and FARM2 to the farm port, fills in the machine certificate thumbprint and a fresh logoff ticket key, and swaps the 8081 address for the real URL. It also points 9010 at a free port where nothing answers, so the store's calls fail instead of reaching something unexpected. A static helper like this keeps Site generic, since non-store sites such as 215 don't go through it. This needs the Security.Tests using.

Every caller has to move to the new signature. The 146 fixture collapses to Site.Store, and DesktopApplianceTests can drop its own store, farm and authentication setup in favour of a shared base. A test should check that a store laid out this way serves requests with both farm slots filled. It should also check that the subscription store endpoint points at a free port rather than 9010.